The job management form (frmJobMng) in DormeVan.WinCargo no longer builds. Its partial class files define several of the same members more than once, including event handlers, validation, and fields. The base class name frmBaseMng may also not resolve to a single type. I want the form to compile again with exactly one working copy of each handler and check, and without losing any existing behaviour.

The partial class frmJobMng is spread over many files, and several members appear in more than one of them. Examples are ultraTabControl1_SelectedTabChanged, UGGoods_InitializeLayout, UGJobLog_InitializeLayout, UGFeeIncome_InitializeRow, CheckInput, and fields such as IsCreditControl and IsFeeDirectModify. C# rejects duplicate members across partial declarations, so the assembly fails.

Each partial also declares `: frmBaseMng` through a using directive. One file imports DormeVan.WinLHH, where that name is probably also defined, so I will write the base as DormeVan.WinMain.frmBaseMng everywhere. I will also drop the stray usings from that file if nothing in it needs them.

For each duplicated method I keep one copy and wrap the others in `#if false` rather than deleting them. The copies may differ slightly, and keeping them makes later comparison and reverting cheap. In this file I keep ultraTabControl1_SelectedTabChanged and UGJobLog_InitializeLayout, because their other copies get disabled. I disable UGGoods_InitializeLayout, UGFeeIncome_InitializeRow and CheckInput here, because other files keep live versions.

The first disabled block runs from UGGoods_InitializeLayout through to just before UGJobLog_InitializeLayout, so it may cover more than that one method. Everything inside it still needs a check that a live copy exists elsewhere. The designer wires handlers by name, so every wired handler must still have exactly one definition. The #if blocks must not break the surrounding #region pairs.

The test is a clean build. After that, I would check tab switching, goods and job-log grid layouts, fee income row setup and save validation.